The price-list graphic picker no longer builds against the current shared data and core libraries. It still uses a graphic-source value for the built-in catalogue that no longer exists, and a graphic constructor that now needs more arguments. It also uses an old name for the "deleted" image change and an instance type the product-name lookup does not take. Until these are brought in line, the UI project cannot compile, and the new SQLite-backed tests cannot run. The picker should keep working as before: built-in graphics count as built-in, custom ones as custom, and deleted custom images are cleaned up.

GraphicBox still speaks an older dialect of the data layer. It names GraphicSource.xGrafix for the built-in catalogue and GraphicSource.Ixrerio for user-supplied graphics. It builds DefinitionGraphic with two arguments, or just a name, in several places. It compares image changes against ChangeType.Deleted, and it passes InstanceType.Symbiont when building the title for the non-custom mode. None of those spellings match what the libraries now expose. The sibling item-editing control has the same kind of drift with the availability flags and the OpenHdr signature, so this is a catch-up to the current API, not a behaviour change I want to make.

The important part is the GraphicSource remapping, because it changes the meaning of a name that survives. In the current enum, Ixrerio is the built-in catalogue and Custom is the user-supplied source. So every old xGrafix becomes Ixrerio, and every old Ixrerio that meant "custom" becomes Custom.

If I only renamed xGrafix and left the rest alone, it would still compile. But it would silently flip the meaning of the custom checks. The _custom flag in the DefinitionGraphic setter is exactly the test "source is not the built-in catalogue", so it must compare against Ixrerio now. The two places that pick a source for the default graphic via IsCustomGraphic must yield Custom for custom names and Ixrerio otherwise.

DefinitionGraphic now wants the name, the source and the is-default flag together. For the placeholder "no graphic" entry and for ordinary, non-default picks I pass false for the flag. Where the selection path used the single-argument constructor, I derive the source the same way the default branch does: IsCustomGraphic decides between Custom and Ixrerio. That way a picked custom name is still treated as custom.

The combo-selection branch for non-zero rows passes Ixrerio. I want to check which list that index belongs to, because under the new enum Ixrerio means built-in. If that row can carry a custom name, that branch probably ought to use IsCustomGraphic too.

The remaining fixes are small. ChangeType.Deleted becomes ChangeType.Delete, and the loop that deletes the custom graphic and unassigns matching part numbers stays as is. For the title, the product-name lookup takes Core.Data.InstanceType, and I qualify it fully so it does not bind to another InstanceType in scope. Symbiont is not a value there, so I use Unknown. It is worth confirming that GetProductBuildName gives a sensible name for Unknown, since the text appears in the control's title.

For tests, the main goal is that the UI project builds again, so that the new LoginController and GlobalChanges tests, which run on a SQLite product database, can execute. Beyond that, a focused test should pin the source mapping. Setting a DefinitionGraphic whose source is Custom should put the box in custom mode, and an Ixrerio source should not. Choosing the default when the default name is custom should produce a default-flagged DefinitionGraphic with source Custom. Choosing a non-default custom name should produce source Custom with the flag false.